The HUD throws a NullReferenceException in Start, and then again every frame, whenever no object tagged "GameController" exists yet, for example before the networked controller spawns. It should wait quietly and pick the controller up once it appears, without flooding the console.

Right now both Start and Update call GetComponent<GameController>() directly on the result of GameObject.FindGameObjectWithTag("GameController"). That lookup returns null when nothing carries the tag, so Start throws. The retry branch in Update exists because the controller may not be there yet, but it throws the same exception every frame until the controller shows up. In Start the lookup comes after the serverIP setup, so that text is probably already set when the exception hits.

The smallest fix is to add a null-conditional before GetComponent in both places. The Update branch then keeps returning early while gameController is null. An explicit if block or FindObjectOfType would also work, but both change more than needed. The ?. operator skips Unity's overloaded null check. That is fine here because FindGameObjectWithTag gives a real null when nothing is found. If a tagged object lacks the component, GetComponent returns null and the retry simply continues. A test should run the HUD with no tagged controller and see no exceptions, then spawn the controller and check that the HUD picks it up on the next frame.